Commenting, uncommenting and back-tabbing lines in the Scintilla editor corrupts any line that contains non-ASCII bytes, such as accented letters or UTF-8 sequences. The rewritten line comes back with different bytes, sometimes a different length. The editor and our local copy of the file then disagree about positions, so later lines in the same operation get edited at the wrong offsets. Each replacement also leaks native memory. The editor should receive exactly the bytes it gave us, with the length we report, and nothing should be left allocated afterwards.

Right now `ScintillaReplace` and both `ScintillaUncomment` overloads set the target range and then send `SCI_REPLACETARGET`. The length they pass is `StrReplace.Length` and the text comes from `Marshal.StringToHGlobalAnsi(StrReplace)`. Afterwards each method patches `FileContents` by inserting `FileContentsReplace` or removing a count of characters at `FileStartPos`. The doc comments spell out the invariant: the local copy has to grow or shrink by exactly as much as the editor text, or every later position drifts.

The line text is probably read out of Scintilla one byte per char, each byte widened into a `char`. `StringToHGlobalAnsi` does not reverse that. It encodes through the system ANSI code page, so a char in the 128–255 range can become '?', a different byte, or a multi-byte sequence, depending on the machine. The editor ends up with bytes that differ from the original. Scintilla also reads exactly `StrReplace.Length` bytes, so if the encoded buffer is longer the tail is cut off. Either way the editor text and `FileContents` fall out of step. Separately, the HGlobal buffer is never freed, so every line touched leaks a block.

The fix is to narrow each char back to a byte, which is the exact inverse of how the line was read. I then pass that array's length and a pointer to it. To get the pointer I pin the array with `fixed` for the duration of the synchronous `SendMessage`. That needs the three methods marked `unsafe`, and probably the project settings need to allow unsafe code; I still need to check that. I could keep the HGlobal route instead, using `AllocHGlobal`, `Marshal.Copy` and `FreeHGlobal` in a finally block. That fixes the leak but adds more code and a second copy for no gain. I could also use a Latin-1 `Encoding.GetBytes`, but that still substitutes characters it can't map. A plain cast is the most direct statement of "one byte per char" and leaves nothing to free. No terminator is needed because the length is passed explicitly rather than -1.

There are a few edge cases. A char above 255 would be silently truncated by the cast. That only happens if `StrReplace` holds something that did not come from the byte-per-char read, such as a comment prefix containing non-Latin characters; I should check where the comment strings come from. An empty `StrReplace` gives an empty array, and `fixed` then yields a null pointer. With length 0 Scintilla should simply delete the target without reading the pointer, but I want to confirm that. Since the byte count now always equals `StrReplace.Length`, the change in editor length lines up with the insert or remove applied to `FileContents`, as long as callers build `FileContentsReplace` and `ReplaceLen` consistently with `StrReplace`.

The same three-line pattern appears in all three methods, so all three get the identical change. Any other place that sends text to Scintilla through `StringToHGlobalAnsi`, or the read side that widens bytes to chars, deserves a look so encode and decode stay symmetric.

A test should comment and then uncomment a block where the lines contain bytes above 0x7F, both single Latin-1 bytes and UTF-8 multi-byte sequences. It should check that the document bytes after the round trip match the original exactly. It should also check that lines after the first in the block are edited at the right offsets, with no drift. Back-tab with a varying `ReplaceLen` should be covered the same way, and so should an empty replacement line.